This query window's code behind is hard to follow because names say the opposite of what things hold. The seller grouping is named as if it were VAT data. The monthly lists called "empty" actually hold the filled entries. The resize flag reads like a return value. The bit test uses a bare number. The "already open" flag this window clears on close is named after a different query, not the continuous-services one. Please rename these so each name matches its meaning, with no change in behaviour.

This window builds a month-by-month table per seller. It first groups tetelek_use by EladoNev, ordered by name, and adds one seed row per seller to osszegyujt. The grouping variable is called afa, which reads as VAT and has nothing to do with sellers. I'll call it eladok. Then, for each seller and each month from January to December, the code takes the entries whose month cell is not empty and belong to that seller, and puts them into the seller's first row with that month still empty. If none is free, it adds a new row. The lists holding those filled entries are named ures, uresFeb, uresMar and so on, meaning "empty". That is the inverse of what the filter keeps.

That misleading name is the main trap here. Someone reading "ures" next to a second query on String.IsNullOrEmpty could easily mix up the two conditions. I'll rename each one to kitoltott plus the month, from kitoltottJan to kitoltottDec. The inner lookup for a free slot, seged_row, already says what it finds, so it stays as it is. I'm not merging the twelve near-identical blocks into one loop over months. That would be a real restructuring with behavioural risk, and this task is meant to be rename-only.

In the window-procedure hook, the WINDOWPOS handler skips messages whose flags include 0x0002 and then clamps cx and cy up to MinWidth and MinHeight. The local retVal is never returned. It only records whether pos was modified, which decides whether the structure is written back with Marshal.StructureToPtr. I'll name it changedPos. The literal 0x0002 becomes (int)SWP.NOMOVE. I still need to check that the SWP type exists in this class or nearby, that its NOMOVE member is 0x0002, and that the int cast matches the type of pos.flags. The existing comment about SWP_NOMOVE can stay; it is still accurate. The same kind of cleanup is going on in sibling windows, for example a bare 0x112 being replaced with WM_SYSCOMMAND, so the naming should stay consistent with those.

The flag cleared in OnClosed is MainWindow.LekerdezesMunkaszOpen. But Lekerdezes_FolyamatosSzolg_click in MainWindow is what checks and sets it before showing Lekerdezes_FolyamatosSzolg. So the flag belongs to the continuous-services query, and its name points at another one. I'll rename it LekerdezesFolyamatosSzolgOpen. This is the one rename that crosses files. The static declaration, its initializer list in MainWindow, the click handler and this OnClosed all have to change together, or the build breaks. I'll also search for any other reader of the old name, since a leftover one would probably be a sign that two windows share a flag.

For edge cases, the only real risk in pure renames is shadowing or a name clash. I need to confirm that eladok and the kitoltott names don't already exist in the same scopes, and that changedPos doesn't clash inside the switch case. The _context.Dispose() and base.OnClosed order in OnClosed stays the same.

Tests should show that nothing changed. A seller with three January invoices and one February invoice should still get the seed row plus two extra rows, with February landing in the seed row. Resizing below the minimum should still snap back to MinWidth and MinHeight, and messages carrying SWP_NOMOVE should pass through untouched. Opening the continuous-services query twice should still show one window. After closing it, it should be possible to open it again.